When a memory transaction is active, the createObject paths of the AEC display-rep wrappers (railing plan, roof, dim group and others) hand their owning wrapper to the transaction only after up-casting it to plain IDisposable. The wrapper's real type is lost, and the calls are tied to an IDisposable-based registration. The transaction should receive the wrapper as its actual type, with ownership behaving exactly as it does today.

In both createObject overloads of AECDbDispRepRailingPlan50, when mt is non-null the code builds an owning wrapper (last argument true) through odrxCreateObjectInternalUniversal and casts it to AECDbDispRepRailingPlan50. It then casts it again to IDisposable before passing it to mt.AddObject. The caller gets a second, non-owning wrapper (false) for the same pRet. The extra IDisposable cast is the problem: it throws away the concrete type at the point of registration. If AddObject is being narrowed to a wrapper base type or given a typed overload, which is probably happening in the transaction class, the cast either stops compiling or picks the wrong overload. That still needs a look.

The fix is to drop the IDisposable cast and keep the concrete cast, so AddObject receives an AECDbDispRepRailingPlan50. I won't change the ownership flags or the pairing of owning and non-owning wrappers, so lifetime stays the same: the transaction still frees the native object later. The same edit belongs in every generated wrapper with this pattern, including AECDbDispRepRoof, AECDbDispRepRailingXSection, AECDbDispRepRailingPlanCommon and the DimGroup family. In AECSMemberNodeId the factory result has no concrete cast, so once the IDisposable cast is dropped it goes straight to AddObject. A test should create each type inside a memory transaction, check that the returned wrapper is usable and non-owning, and check that ending the transaction releases the native object exactly once.